The device family classes read the shared parameter table through an explicit `.Item(...)` call everywhere, but the table now lives in the common base for all device families. Access should index it directly and the same way in every family, including the AutoCPAP graphic scaling. Reads and writes of entries must keep working and keep their current values, so the views and the saved and changed flags behave as before.

In the AutoCPAP graphic routine, the top of the pressure scale depends on `DevicePara.Item(ParaNames.Mode).Value`. For mode 0 it uses `PressCPAP`, for mode 1 `StartPress` and for mode 2 `PressFlex`. In each case it divides that entry's `Max` by its `Convert`, so 200 with 10 gives 20. The `Parameter` entries are a `Structure` in the shared base class. If `DevicePara` stays something reached through `.Item`, that call probably returns a copy. Reads still work that way. Writes such as setting `Saved`, `Value` or `Changed` on `AutoState`, which FlexTREND1700 does, need direct indexing to reach the stored entry. So the sensible move is to use `DevicePara(...)` uniformly in every family rather than keeping `.Item` for reads and special-casing the writes.

Here the routine only reads, so the rewrite changes how entries are reached and nothing else. The three mode branches, the division and the case where mode is none of 0, 1 or 2 all keep their current logic; reworking that is a separate question. The same rewrite has to go through MELODY2, FlexTREND1700 (including `PatientPara`) and any other family, and I still need to check that nothing else calls `.Item` on these tables. A test should draw the graph in modes 0, 1 and 2 and pin the resulting `Max` to the `Max / Convert` of the right parameter. It should also check that a write to an entry's `Changed` or `Saved` field is still visible on the next read.